Several private members in the UI view models have misspelled names: the AWS uninstall-disclaimer helper in the migration view model ("Desclaimer"), plus similar typos elsewhere. These make the code harder to read and search. They should be spelled correctly, with no change in behavior.

In the migration view model, the uninstall-disclaimer switch sends PlatformType.AWS to a private static helper named GetAwsDesclaimerMessage, which takes the Zenrito appliance IP. The name is misspelled. Anyone grepping for "Disclaimer" finds the Azure branch and the surrounding code but not this helper. The fix is a plain rename to GetAwsDisclaimerMessage at both the declaration and the single call site in the switch. The body and message text stay as they are. Because the method is private, no callers outside this class should break. I will still search the project for the old spelling in case anything references it by name.

The same cleanup covers the sibling view models: GeViewTitle becomes GetViewTitle, the paramter argument becomes parameter, and SetZVMNetwrokDetails becomes SetZvmNetworkDetails. No new test is needed. A successful build is enough, since the AWS disclaimer text is unchanged.